When a game ends, the two halves of the game-set display both slide in from the left, from different distances, so the entrance looks lopsided. They should enter from opposite sides by the same distance and meet at their rest positions, matching the other mirrored-side fixes.

In the pos <= 2 branch, the start x is defaultpos.x - 1000 + 500*(pos-1). That puts pos 1 at 1000 left of its rest position and pos 2 at 500 left. After a random delay of 0 to 0.1 s, each tweens back to defaultpos over 0.25 s with OutExpo. Both pieces travel left to right, and pos 1 travels twice as far. The result is a staggered sweep, not the mirrored entrance the layout calls for.

I'll keep the single-line formula rather than split the branch per pos. Changing the base to -500 and the step to 1000 gives -500 for pos 1 and +500 for pos 2. The tween, scale and delay logic stay as they are, and the comment needs to describe the new offsets. The formula assumes pos is 1 or 2 here. A pos of 0 or below would fall into this branch and land 1500 left, so the callers' pos values still need a look. A test should check the starting x offset of -500 for pos 1 and +500 for pos 2. It should also check that both pieces reach defaultpos once the delay and the 0.25 s tween have passed.